The per-enemy state report does not say whether an enemy is dead. Its state name, health and minimap flag can be ambiguous. Anyone reading the report should see at once which enemies are dead, so a dead enemy should be clearly marked in its entry.

Right now the loop over Enemies() builds each "enemy|N" entry from the AI's myCurrentState, read through Scenes.Get. It adds the XM_DamageHandler's currentHealth and whether EnemyMiniMap is active. Nothing in that string uses XM_AI's isDie flag. A dead enemy can still show a state name and a health value that do not plainly say "dead". For example, the state may be left over from before death, or health may not be exactly zero. So the cleanest signal is the flag the AI itself keeps.

I'll add "dead, " to the front of the entry when isDie is true and leave the rest of the string as it is. Living enemies then read exactly as before, and anything comparing old output only changes for dead ones. Putting it first makes it the first thing a reader sees. The "where|enemy N" entry needs no change. A test should check that a killed enemy's entry starts with "dead, " and a live one's does not.